When the PowerShell process used for OCR hangs but keeps its output open, text recognition never returns. The 30-second timeout only starts counting after standard output has closed, so a stalled process blocks the caller forever and the user never sees the "timed out" message. The timeout should cover the whole run. A process that stalls with its output still open should be killed after 30 seconds, and the timeout error should be reported.

The code starts PowerShell and reads standard error asynchronously through ErrorDataReceived. It writes the script to standard input and then calls StandardOutput.ReadToEnd synchronously before WaitForExit(30000). ReadToEnd does not return until the child closes its output. If PowerShell hangs with that pipe open, the call never returns and the timeout branch is never reached. The existing comment even admits that the 30-second wait only covers the time after output closes.

My fix is to start ReadToEndAsync on standard output and hand the resulting task off, so WaitForExit(30000) begins right away and limits the whole run. On timeout I keep the existing Kill and error path. On normal exit I call WaitForExit() again with no limit, because the timed overload can return before the asynchronous stderr handler has seen end of stream. After that I take read.Result for the output. I considered a separate thread or a timer around the synchronous read, but that would add machinery when the framework's async read already does the job. The err buffer is filled from another thread, so I now read it under the same lock the handler uses.

A test should fake a powershell.exe that just sleeps past the limit with its output open. Ocr.Run should return an empty string within a bounded time, and err should start with the timeout message. The existing check that the test with no PowerShell still reports that Windows is needed should stay.